The block that builds the localized weekday for each news item relies on the locals d, dl and dla. Those names say nothing, so anyone reading or editing the per-language weekday tables has to trace the assignments to learn which value is the English day name and which is the text that gets displayed. I want these locals to have descriptive names that follow the underscore style used elsewhere in this view model, with the comment updated to match. Behaviour must not change: the same weekday strings and the same NewsShow text for every language.

Right now the code parses _new.NewsDate into _new.NewsDateDateFormat and takes its DayOfWeek into d. It turns that into the English name in dl and copies it into dla. For PT or BR, ES, IT, DE and FR, a switch on dl overwrites dla with a translated or abbreviated name, and "???" is the default. Any other language, EN included, keeps the English name. At the end, NewsShow is set to dla, a space, and the date's ToString(). The comment above the block already explains dl and dla, which suggests the names were not clear without help.

The problem is readability only. dl and dla differ by one letter, and five long switch blocks each assign to dla, so a reader easily mixes up the value being tested and the value being written. I will rename d to _Day, dl to _DayName and dla to _DayText. The leading underscore matches how the surrounding code names things like _new and App._AppLang, so the locals fit in. _DayName says this is the DayOfWeek name, and _DayText says this is what gets shown.

Another option would be to swap the five switches for a dictionary keyed by language, or to use culture-aware formatting with the "ddd" or "dddd" specifiers. I am not going to do either. Culture formatting would change the output, because the tables mix abbreviations ("Seg.") with full names and keep some odd trailing dots ("Miércoles.", "Mercoledì.", "Venerdì."). A restructure would also make a pure naming change harder to review. A plain rename keeps every string literal and every branch exactly as it is, so nobody has to check for a change in behaviour.

The edge cases stay as they are. The seven cases cover every DayOfWeek value, so the "???" default still cannot be reached. The PT/BR check is a separate if from the later language checks, and that structure does not change. An unknown language code still falls through to the English name. The comment has to be rewritten so it refers to _DayName and _DayText instead of dl and dla. Otherwise it would point at names that no longer exist. The later example comment about "Sab. " for a Saturday in PT stays correct and needs no edit. d was only read to produce dl, so renaming it to _Day has no further effect.

All the uses are local to this block: every switch expression, every assignment inside the cases, and the final NewsShow concatenation. I need to update each one consistently, because a missed assignment would either fail to compile or, if the name happened to resolve to something else, quietly lose the translation. The new names are probably not used elsewhere in the method, but I should check that no field or outer local called _Day, _DayName or _DayText already exists in that scope, since a clash would shadow it or break the build.

A test, if one is written, should pin the output. Given a known Saturday date, NewsShow should start with "Sab. " for PT and BR, "Sabado " for ES, "Sabato " for IT, "Samstag " for DE, "Samedi " for FR, and "Saturday " for EN. The rest should be the date's ToString() under the current thread culture. A couple of other weekdays, such as Wednesday with its trailing dot in ES and IT, would confirm the tables did not shift during the rename.